The public property that reads the stored players position is named `_playersPosition`. That looks like a private backing field and sits right next to the public `PlayersPosition` field, which makes it confusing. It should get a descriptive public name. Its behaviour stays the same.

Today the class exposes a public `PlayersPosition` field and, next to it, a public property named `_playersPosition` whose getter is marked `NoInlining`. In the initialization method the field is filled with `this.PlayersPosition = this._playersPosition`. A leading underscore on a public member normally signals a private field. Here it differs from the real field only by case and the underscore, so readers can easily mistake which one holds the value and which one reads it from storage. I rename the property to `StoredPlayersPosition`. That name says it reads the persisted value, and it stays clearly different from the field.

I keep the attribute and the getter body as they are and update the one call site in the initializer. Because the property is public, other code may call it by the old name. I still need to check the project for other references. Reflection or serialization that uses the member name as a string would not show up as a compile error. A test should confirm that after initialization `PlayersPosition` still equals the value returned by the renamed property, including when that value is null.